The item form needs a regression check. When a new item is saved under a name that is already taken, and the first category in the list is chosen, the form must refuse it with "Duplicate Item Name Not Allowed" and must not store a second item. This guards against duplicate items creeping into the item master.

I am adding a UI test for frmItem2, next to the J06 account-group test. The test signs in through StartUiTests.LogIn, opens the form, and adds the same tagged item name, "Toe Ring " plus Tag, twice. Each add presses btnAddNew, fills txtItemName, sets cmbCategory to index 0 and presses btnSave. I pick index 0 on purpose. The first category of the list is the easy edge to overlook, because a check that treats index 0 as "nothing selected" would skip validation or take a different path. StartUiTests.AnswerMessages collects the message boxes, and I keep only the text before any '|', so the assertions ignore captions.

The first add should say "Record Saved Successfully" and the second "Duplicate Item Name Not Allowed". After the form closes, I count ItemMaster rows with that name through Db.Scalar and expect exactly 1. The message alone isn't enough: a save could show the refusal and still write the row. Tag keeps the name unique to each run. I change no production code, and this probably only pins down behaviour that already works.